The chat line tests have no check that a conversation keeps the private name given by the user who makes it. They also do not check that asking for a party's last messages returns the newest ones. Both behaviours need a regression test so they cannot break unnoticed.

The ChatLineTests class covers things like a conversation requested many times at once being made only once. Nothing in it asks a conversation for its PrivateName after RequestCreateConversation. Nothing checks the order RequestGetMyLastMessages uses when Count limits the result. A swapped name or an oldest-first query could go unnoticed. I'll add one async fact that uses the usual setup: two ChatClient instances, with ChatSwitch.On(a). In it, a creates a conversation with b, giving "shared" as the public name and "mine" as the private name. The test asserts the ResponseConversationInfo carries "mine".

Next, a sends "older" and then "newer" to b. After each send I assert the ResponseAcknowledge succeeded and wait for b to receive the text. Waiting keeps the two stored messages strictly in order, so the test does not race. Finally I request Count = 1 for party b. Assert.Single must yield "newer". An oldest-first result would show "older", which makes the ordering failure easy to read.